Buying and "installing" an Android chapter doesn't actually install anything. Installing only loads the chapter's bundles into memory from the streaming assets folder and sets a saved flag, so the game can claim a chapter is installed when no content is on the device. Uninstalling only unloads bundles and clears the flag. I want installing to put the chapter's delivered bundles into the app's persistent data folder, and uninstalling to remove them. Scenes should load bundles only from that folder, and a chapter should count as installed only when its bundle files are really there.

Right now, installing a chapter in AndroidDLCStrategy starts LoadBundlesAsync, which opens each bundle from Application.streamingAssetsPath through BundlePath. The strategy keeps those operations in a dictionary and reports DLCStatus.Installing until they finish. Then it writes a "dlc.installed.N" PlayerPrefs key, and GetStatus trusts that key from then on. Uninstalling unloads the matching loaded bundles and deletes the key. Scene loading also reads straight from streaming assets. So the status is just a remembered flag. It isn't tied to any files, and the only thing "installed" means is that the bundles were loaded once.

I'll let the file system be the source of truth. Installed bundles go under a "bundles" folder in Application.persistentDataPath. InstallBundles creates that folder and copies each of the episode's bundles from streaming assets, which is the store's delivery. If a delivered bundle is missing, it logs an error naming the bundle and returns false. UninstallBundles unloads the loaded bundles as before and then deletes the installed files. InstalledPart returns the fraction of the episode's bundles that exist in the install folder. An episode with no bundles gives 0 rather than dividing by zero. Both the sync and async scene loaders switch to the installed path, so content only comes from what was installed.

I could keep the PlayerPrefs flag and just add the copy. But then the flag and the files could drift apart, for example if the data folder is cleared or a copy fails halfway. Deriving status from InstalledPart avoids that. GetStatus reports Installed only when the part equals 1, and GetInstallProgress just returns the part. Copying is synchronous, so the Installing state and the dictionary of pending operations go away. DLCStatus.Installing leaves the enum, and the progress property on BundlesOperation is no longer used, so it goes too. Anything else that switches on Installing still needs a look. LoadBundlesAsync by episode goes as well, and LoadBundlesForSceneAsync builds its operation directly. InstallDlc becomes "status is Purchased and the bundles install". In BuyDlc I'll check DlcCanBeDownloaded before calling GetStatus.

Some edge cases. If the copy stops partway, the copied files stay. InstalledPart then reports less than 1, so the chapter stays Purchased and another install can be tried. The copy overwrites, so reinstalling works. Bundle file names are probably the same as the names the loaded-bundle check compares against, so BundlesToLoad can keep skipping bundles that are already loaded. I'll make it return an array.

A test should point the persistent data and streaming assets paths at a temp directory and write a delivered "chapter3" file there. It should pay for and buy chapter 3, then check that the status becomes Installed, which happens once the file is in the install folder. Uninstalling should remove the file and bring the status back to Purchased. Installing with nothing delivered should fail and log the "has not been delivered" error.